The DVP electronic-cam model registers the line curve twice. The duplicate shows up in the list of supported curves, and the saved XML's "SupportCurves" element carries an inflated Count along with a repeated entry. Each curve type should be registered exactly once, so that editors and saved files list every curve a single time.

In the constructor, the curve set is built by calling Curves.AddCurve for each CurveInfo. After poly5 is added, there is another Curves.AddCurve(line), and the line curve was probably already registered earlier in the same sequence. During serialization, the "SupportCurves" element writes Count from Curves.GetCurveCount() and then loops over every index, so the repeat shows up as an extra entry. The comment there even describes the count as "including any repeated registration", which records the bug instead of explaining the intent. I'll remove the stray second registration and reword the comment to say only that Count is the number of registered curves.

I could make AddCurve reject duplicates, but that is a different component's behaviour, and other models may depend on it. The local fix is the right scope here. Existing saved files that contain the duplicate entry still need a check to confirm they load cleanly. A test should construct the model, assert that the curve count has no repeats and that the line curve appears once, and check that the serialized Count matches the number of child entries.